Scripts cannot drive the NC program window. The scripting member list already advertises names such as NC_FileNew, NC_FileSave, NC_EditFind, NC_FormatRenumber and NC_GCodeConvertAll, but a script that calls them does not run the NC window's menu commands. Each of those names should do exactly what the matching NC program window menu item does, so a script can convert a drawing to G-code, format it and save it without anyone clicking through the menus. The same list also offers View_ZoomPan where View_Pan is meant, and that should be corrected.

The scripting host object already has regions of thin wrappers. The view region just before where the new code goes has the shape I want to follow. Each public Sub sets On Error GoTo ErrorHandler, calls into the UI, exits, and on failure shows MsgBox(Err.Description). The member list in modScripting already names an NC_ family: FileNew, FileSave, FileSaveAs, the Edit find, replace and clipboard commands, the Format commands, GCodeSettings, and the three GCodeConvert variants. Probably no matching public members sit behind these names on the host object yet, so a script using them cannot reach the NC window at all.

For each advertised name I'll add a public Sub named after it that calls PerformClick on the matching FrmEdit menu item: MnuFileNew, MnuEditFind, MnuFormatRenumber, MnuGCodeConvertAll and so on. I could instead call the handlers' underlying logic directly, but the menu items already own that behaviour, including prompts and whatever state they update. Going through PerformClick keeps script and menu identical and spares me from duplicating code that would drift. It also matches how the view wrappers are meant to behave: "as the menu does". I'll keep the same error-handler shape so a failure inside a menu action shows a message box instead of bubbling out as an odd script error.

There are edge cases. FrmEdit is used through its default instance, so touching it from a script probably creates the form if it does not exist yet. I should confirm this has no unwanted side effects when the window was never opened. PerformClick does nothing on a disabled menu item. So if the NC window greys out, say, Find Next, the script call is silently a no-op, which is the same as the user's experience and acceptable. Commands that open dialogs, such as Find, Replace, Save As and GCode settings, will probably block the script until the user answers, as they would from the menu. Scripts that want to run unattended should avoid those.

In modScripting the list entry View_ZoomPan must become View_Pan. The name offered to scripts should match the view wrapper, which is probably already called View_Pan, or a script written from the list fails. Nothing else in that list needs to change, because the NC names already match what I'm adding.

For tests, the existing script-error test hand-rolls a timer that closes any modal form and records its title. I'll lift that into a shared Run helper that returns every modal title it closed, so tests can assert that a script showed no message boxes at all. That matters here because the wrappers report errors through MsgBox rather than failing loudly.

With that helper I want two things pinned down. First, View_Pan 5,0 runs without a message box and moves VP.CP.X, which extends the zoom test and covers the renamed entry. Second, with FrmEdit shown, a script that draws a line to 4,2 and calls NC_GCodeConvertAll produces no message boxes and leaves text containing X4 in rtPgm. Then NC_FileNew, again with no message boxes, clears rtPgm to an empty string. Together these prove the names resolve, the menu actions really run, and nothing raises a hidden error box.